Client programs started from the launcher menu have no way to work with each other. Today a client can only ask the launcher for its caption, the menu config and the like. It cannot start another menu program with input data. A program it started cannot send a result back to it, and it cannot tell other running programs that data has changed. Client forms need this so that related screens stay in step. Examples are a list screen that opens an edit screen and refreshes when the edit is saved. The feature also has to expose the launcher's application ID and alias to clients.

Right now the launcher form builds a ClientProcessInfo with a new Guid, the node's ProgramId, the caller ID and CallReceiver = this. It creates the main form, registers the client with ClientManager.Add(info, node, mainForm) and removes it on FormClosed. Nothing about the launch itself is recorded: no input state and no record of which client asked for it. A client that receives a call has no way to reach back to another client. The IClientCallReceiver surface this form implements has no members for launching, notifying or calling back, and no way to see AppId or AppAlias.

My plan is to keep the launcher as the single broker. ClientManager stores each client's InvocationState, the source's ProgramId and, only when Chained is set, the source ClientProcessInfo as its chain. The form implements the new receiver members by handing them to ClientManager. For notification I attach ClientProcessInfo objects per ClientGuid and raise their NotifyUpdate event. Clients could hold direct references to each other instead, but that would not survive clients closing. Going through the launcher also lets NotifyUpdate pick targets by program ID over the running set. The client-initiated LaunchClient looks the node up by ProgramId and returns NotFound if it is missing. It parses the source's CallerId with CallerIdSettings and swaps in the new ProgramId, so the new client inherits the caller context under its own program. Then it reuses the existing LaunchClient(ClientLaunchInfo) path.

One ordering issue matters. The CallReceiver setter now calls AttachClient(this). If I kept CallReceiver = this in the initializer, Attach would run before the client is in ClientManager. That may be harmless for the attached dictionary, but it is cleaner to set CallReceiver only after Add. So the initializer drops it and I assign info.CallReceiver = this right after Add(info, node, mainForm, launchInfo). The ClientProcessInfo of the main form created from that info will presumably also set CallReceiver and attach itself under the same Guid; Attach skips duplicates. Remove has to clear the attached list too, so that closed clients are not notified. Callback does nothing when there is no chain. Notify copies the list with ToList before raising, so a handler that attaches does not break the loop.

Tests should cover several cases. A chained launch makes InvocationChain return the source, and CallbackClient then raises NotifyUpdate on the source with the callee's ProgramId and the result. A non-chained launch still reports SourceProgramId and IsLaunchedByClient but its callback goes nowhere. A launch from the menu has a null SourceProgramId. An unknown program ID gives NotFound. UpdateMultipleClients reaches only clients whose ProgramId is in the list, and a closed client receives nothing. The caller ID's ProgramId field is replaced. Other IClientCallReceiver implementations need the new members too, and that still needs a look.